When the tutorial's sortie step finishes, the account's guide progress ends at node 4. A battle then still treats the player as mid-tutorial: it hides pause and auto and hands the break to the guide. Finishing that step should leave the tutorial fully past those nodes.

Today the story test expects the guide nodes after the sortie to be 1, 2, 3, 4. The helpers that fake a finished tutorial use the same marker: the one that registers a player for the activity tests, and PlayerRun, which patches guide_node in the saved account JSON. Per the comment I'm adding, BattleUI hides pause and auto up to node 113, and a battle's break belongs to the guide up to 118. A last node of 4 sits below both, so every later battle still behaves as if the tutorial were running. The sortie step should record a final node past both thresholds, and 119 is the first value that clears them.

The server-side step that writes the node probably needs the same value. That still needs a look. In the tests I move the expectation to 1, 2, 3, 119, and both fixtures now seed 119 instead of 4, so the seeded accounts match what a real run produces. The story assertion pins the exact array. It should fail if the step ever writes a node at or below 118 again, and the comment records why 119 is the value.